Network battles need to start each side's turn from outside the battle manager, and a side's playable-card display must be restorable after its state is rebuilt. Today there is no public way to start the player's turn or to refresh its playability. This blocks turn control and recovery for networked play.

Today BattlePlayer only has a constructor that passes isPlayer true to BattlePlayerBase. Starting a turn goes through BattleManagerBase.StartTurnOf, which is protected, so nothing outside the manager hierarchy can begin a side's turn. StartTurnOf already returns NullVfx when the battle is over, when the player is null, or when it is already that side's turn, so callers don't need to check those cases themselves. I'll make StartTurnOf public and add a virtual StartTurnControl on BattlePlayer that writes a trace line through Wizard.LocalLog and then calls StartTurnOf. It is virtual so that a network-driven subclass can override it. The log argument records why the turn started, which matters when a network battle goes out of sync.

For recovery, I'll add a Recovery method that calls UpdateHandCardsPlayability(true), so the playable cards are highlighted again once the state is rebuilt. BattleEnemy needs the same two members, plus a thinking indicator. The EnemyAI also needs a forced re-weigh of the board, since a recovery replays operations the AI never saw. I'd write tests that pin down two things. StartTurnControl should return NullVfx after the battle ends and when it is already that side's turn. Recovery should return the VFX that comes from refreshing playability.